In the Exchange calendar timeline code, the password encryptor dependency of type IPE goes by names that say nothing about its job. It is m_iIpe in Office365CalendarService, _iIpe in the loaders, and even _globalDataProvider in the add-source wizard. Readers cannot tell that its Decrypt is used for stored credentials. The encryptor should carry the same descriptive name everywhere it is injected. Small clutter, such as a throwaway temporary around the blocking save call, should also go. Behaviour must not change.

Office365CalendarService takes an IPE through its constructor and stores it as m_iIpe. Its one visible use passes m_iIpe.Decrypt into ExchangeCalendarImporter.GetEvents next to the timeline and the computed start and end times. So the object's role is decrypting passwords, but "iIpe" reveals none of that. The same dependency is injected into ExchangeCalendarDayViewLoader, ExchangeCalendarActivityFetcher and AddExchangeCalendarSourceTimelineViewModel under inconsistent names. The view model's _globalDataProvider is actively misleading. I'm renaming the field and constructor parameter to passwordEncryptor (m_passwordEncryptor in this file, following its m_ prefix) in all of them. I'm leaving the IPE type itself alone, because renaming it would reach beyond this feature.

Parameter names matter for DI only if something resolves arguments by name. The dependency is probably registered by type, but I should check the container setup and any tests that construct these classes with named arguments. Those call sites would have to change with the constructor.

In the save path, SaveTimeline returns a task that is stored in newTimelineTask and then blocked on with .Result. I'll collapse that into a single expression. It still blocks synchronously the same way, and I'm deliberately not turning it into await, since that would change the method's signature and calling contract. The nearby cleanups follow the same spirit: inlining the redundant calendarItemsArray alias in the importer and dropping a pointless interpolation prefix.

No new behaviour needs testing. Existing tests should still build and pass. A test could pin down that GetEvents hands the injected encryptor's Decrypt to the importer, so that the rename can't accidentally swap in a different delegate.